Sharing a screenshot can open the share sheet before the screenshot file exists, because the capture is only written at the end of the frame. The share then points at a missing or stale image. Also, when the device's location service fails instead of timing out, the lookup carries on as if it had a fix and never reports that location is unavailable. Both should behave correctly, and tests should guard them.

In the location coroutine, failure is only detected when `maxWait < 1`, meaning a timeout. If `Input.location.status` becomes `Failed` early, the wait loop probably exits with time left. The code then reads `lastData` and clears `CanNotGetLoction`. The fix is to check that the status is `Running`, and to stop the service on both paths. The test calls `Locate("1", true)`, sets the status to `Failed`, runs 20 frames, and asserts `CanNotGetLoction` is true.

For sharing, `UmengShareImage` calls `ScreenCapture.CaptureScreenshot` and then `Social.OpenShareWithImagePath` straight away, so the old test had to step a frame afterwards just to see the file. I would rather not add a fixed delay, because the write may take more than one frame. Instead, `ThirdParty` deletes any old file, starts a coroutine that waits until `File.Exists(path)`, and only then shares. Deleting first matters, because otherwise an old capture would satisfy the wait at once. In the test, each share call now runs inside `Console(...)` with `Frames(2)`, and the output is checked for "url= ok", which probably shows that the share opened after the file was written. The test deletes `shot` between the two calls so the second share also has to wait. For the WindowsEditor case, `dataPath` is set to `persistentDataPath + "/Assets"`. The file then lands where the test's capture actually writes, and `imagePath` should equal `shot`.